Updating the decimal character setting in the ONEWIRE section of xapmcs1Wire.ini has no effect on its own: the plugin picks it up only when another code path reads it again later. Changes to "decimalcharacter" should take effect the same way as other settings such as Background or HTTPPort, so that values are formatted with the chosen separator.

In the Select Case that reloads individual ONEWIRE settings by key, the branch for "decimalcharacter" is empty. Its following Case LCase("HTTPPort") line is over-indented, which makes it look like the body of the decimalcharacter case, but it is just the next sibling case. So when decimalcharacter changes, nothing is assigned. Instead, gDecimalCharacter is read from the ini in a later initialization block, next to Degree, iconSize and dirTable. That block probably runs at startup, which is why the value only updates on a fresh load.

I'll fill the decimalcharacter case with the same Replace(hs.GetIniSetting(...)) pattern the other cases use: default ".", quotes stripped. I'll fix the HTTPPort indentation too. Then I'll drop the read from the formatting-setup block, so the ini is read in one place. Before doing that I need to check that the startup path also runs through this Select Case. Otherwise gDecimalCharacter would start empty instead of ".". A test should check that the value is "." with no ini entry, that a quoted entry has its quotes removed, and that changing the key updates gDecimalCharacter without a restart.